In LeftMatcher's payout branch, the two candidate payouts are held in locals named val and val2. That makes the wilds-versus-run comparison hard to follow when auditing payouts. Rename them so each reveals which payout it holds, without changing any behavior, including ties going to wilds.

Right now the else branch declares val and val2 initialized to 0f and then immediately reassigns them. val comes from CalculateOutputValues(0, this.wildCount, currentBet), which is the pay for the leading wilds alone. val2 comes from CalculateOutputValues(this.symbolToMatch, this.matchingSymbolCount, currentBet), the pay for the full run with wilds standing in as the symbol. The comment above the comparison explains this, but the names don't, so anyone checking the >= tie rule has to map val and val2 back to their calls. I'll rename them to wildsPay and runPay and declare each one where it is assigned. That drops the dead 0f initializers and turns two statements per variable into one.

The logic has to stay exactly as it is. The comparison remains >=, so ties still go to wilds and matchingSymbolCount is still reset to wildCount in that case. coinsAwarded receives the same values as before. Nothing outside this branch refers to these locals, so no other code changes. The existing payout tests should be enough. A tie case, where both payouts are equal, is the one most worth keeping covered.